The same block of code that turns a TextAttribute into styling on a CanvasTextLayout (bold weight, italic style, underline, strikethrough) is copied by hand into several message-window views. These copies can drift apart whenever one of them is edited, and that leads to inconsistent rendering. The mapping should live in one shared place so that every view styles attributed text the same way.

In this view, every attributed range is first converted from character offsets to code-unit offsets with ConvertToCodeUnit. Then four HasFlag checks call SetFontWeight, SetFontStyle, SetUnderline or SetStrikethrough on _textLayout. Another content view repeats the same four checks in two places: once over graphemeNonWhitespaceRange and once over graphemeRange. There is a small style difference between the copies: here italic is written as global::Windows.UI.Text.FontStyle.Italic, while the other file uses a bare FontStyle.Italic. Nothing behaves wrongly today. The problem is that a future change, such as a new flag or a different bold weight, has to be made in three spots.

MessageWindowView is the common base class, so I'll put a protected static helper there. It will take the layout, the flags and an already-converted code-unit range. Each call site keeps doing its own offset conversion, which matters because one of them passes a range with whitespace trimmed off. Flags other than the four will be ignored, as they are now. A test should check that each flag, and combinations of them, still produce the same layout styling over the same code-unit range, including text with multi-byte characters.